The test suite repeats the same four-line "grab a free loopback port" snippet in several places: the API server fixture, the RTD relay, the page server, the XML cache tests, the RSS tests and the FTP stub. One shared way to get a free port is wanted, so the copies cannot drift apart and the duplicated code goes away.

Today each of these spots starts a TcpListener on IPAddress.Loopback with port 0, reads the port off its LocalEndpoint, stops the listener and uses the number. The copies are identical. Four of them also keep a System.Net.Sockets using that exists only for this snippet. I'll move the snippet into one internal static method on ApiServerFixture, which already does it in its constructor and already sits in a namespace the other test areas can reach. A separate helper class would also work, but the fixture is the natural home. The constructor itself calls the method too.

The behaviour stays the same. The port is free only at the moment it is probed, so a small race remains, just as it does now. Every caller has to import SollavoTalvelix.Tests.Api. Files whose only socket use was the probe can drop System.Net.Sockets. The FTP stub can also drop System.Net. The Relay file probably still needs its socket usings, because it still relays traffic. A simple test would check that the method returns a port in the valid range and that a listener can bind to that port afterwards.